The recompiled ARM9 functions do not build consistently. Their calls into the timing helpers in `LibRecomp.ARM9.CPUTiming` (`FetchCycles`, `JumpCycles`, `SequentialSaving`) label the trailing boolean with whatever name each file happened to pick: `isCode`, `isArm`, `sequential` or `taken`. Those labels cannot all match the helpers' real parameter names, so the project fails to compile or breaks whenever a helper parameter is renamed. Every call site should compile against the helpers as they are, while passing the same values, so that emulated cycle counts stay exactly as they are today.

In this file, every charge or refund of cycles goes through one of three `CPUTiming` helpers. Register pushes on entry refund cycles with `SequentialSaving(saveAddr, n, isCode: true)`. Register pops on exit refund with `SequentialSaving(r13_x, n, isCode: false)`. Taken branches to fixed addresses charge `JumpCycles(address, isCode: true)`. Some calls in the same file are already positional, such as `FetchCycles(33607584u, 3, true)` and `JumpCycles(returnPC, (returnPC & 1) != 0)`. So this file alone mixes styles for the same helpers.

The real problem shows up when I compare files. For what is evidently the same trailing parameter, one file writes `isCode:`, another `isArm:` on `JumpCycles`, and another `sequential:` on `FetchCycles` and `SequentialSaving` and `taken:` on `JumpCycles`. C# named arguments must match the declared parameter name exactly, so at most one of these spellings can be right for each helper. Every other spelling is a compile error. I still need to check what the helpers actually declare, but whatever they declare, some call sites are wrong.

I could rename the helpers' parameters to fit the most common label, or add overloads that accept each label. Neither works. The labels conflict with each other, so no single name satisfies every file, and overloads that differ only in parameter names are not legal C#. Rewriting each file to the one true name would work today but would break again on the next rename. Dropping the label and passing the value positionally depends only on argument order. That order is already consistent: address first, then count, then the boolean, or address then boolean for `JumpCycles`. The existing positional calls in this file already rely on it.

The edge case I care about is keeping the values. Positional passing only keeps behaviour if each value lands in the same slot it did before. It does, because every named argument here is already the last one. The `true`/`false` split between push-side and pop-side `SequentialSaving` calls stays exactly as it is. So do the `true` passed to `JumpCycles` for fixed Thumb targets and the `(returnPC & 1) != 0` used for dynamic returns. I am not judging whether any of those booleans is semantically right. I am only making sure none of them changes, so emulated timing stays identical.

The same cleanup is needed across the other recompiled function files that use any of the four labels, and probably in files I have not opened yet, so I should search the whole project for `isCode:`, `isArm:`, `sequential:` and `taken:` inside `CPUTiming` calls. Separately, at least one file declares `Funcs` and `Funcs.Original` as plain static classes while the others use `partial`. That also has to become `public static partial class` in both places, or the split definitions will clash once the argument errors are gone.

For verification, the first requirement is that the whole project compiles with no named-argument errors. Beyond that, a test should pin down timing. Running one of these functions from a fixed context, for example the CRC table builder or the CRC update loop here, should leave `NTRModern.ARM9.Scheduler.Cycles` at the same value as before, and register results should be unchanged too. A test that runs a push/pop pair would also catch a swapped `SequentialSaving` boolean, because the refund would differ.